When re-downloading an installed Bible pack fails part-way, for example because one book file cannot be fetched, the reader must not lose the pack already on the device. It should keep its original install time and still list and open its books. An update check the host cannot answer should report unknown, not a definite state.

The risk is that IPackService.DownloadAsync, run a second time over an installed pack, clears or overwrites the stored pack before it knows the new fetch worked. A failed refresh would then leave a half-written pack, or none at all. CheckForUpdateAsync has a related weakness: if it reads a missing or failing host response as "up to date" or "update available", the user gets a wrong answer. I want the refresh to leave the installed copy in place unless the new one completes. After a failure, again.Info should still carry the first install's InstalledAt. A host that cannot answer should map to PackUpdateStatus.Unknown.

The test sets up the fixture with bsb downloaded once, then makes one book file, jon.json, unavailable through Swapped and downloads again. It pins down five things: the result is not Succeeded, InstalledAt is unchanged, GetBookAsync for "jon" still returns the book, ListInstalledAsync still shows exactly one pack, and the update check returns Unknown. Whether the service code already behaves this way still needs a look.